The control unit configuration editor can save an edition through its conversion model, but it cannot read one back into Root. The editor model's Load and the control bar's XAF merge need saved configurations to come back in through the same model that Save uses to write them. Otherwise a saved edition cannot be reopened or merged.

The grid model already overrides Save. Save writes through _confModel and returns false when there is no root. Reading has no matching override, so whatever the base Load does does not go through _confModel. The editor model's Load and the XAF merge in the control bar both call into this path, so the asymmetry matters to them. I am adding a Load override that asks _confModel.Load(path) to read the file and returns false if that fails. After that it takes _confModel.Conf as an ILegacyConfiguration into _dataModel, which is what Root exposes. Reusing the same model on both sides keeps the format round-trippable. A separate reader would risk drifting from the writer.

There is one edge case: the read can succeed but produce something that is not an ILegacyConfiguration. In that case I return false rather than report success with a null root. The tests should pin down that a selected unit's configuration reaches Root. They should also check that each unit's edition saved with the plant loads back with its comment intact.